Requests without an X-Forwarded-For header should fall back to the user host address, as the client-IP helper's comment promises. They risk a null-reference exception instead. The query-string helpers also convert values that may be missing. Missing values should be handled quietly and fall back to their defaults.

Both the query-string indexer and the server-variables indexer already return a string, or null when the key is absent. Calling ToString() on a string gains nothing, and calling it on null throws. In the client-IP helper this matters directly. The header read calls ToString() before the string.IsNullOrEmpty fallback runs, so a request with no X-Forwarded-For header can fail there instead of returning UserHostAddress. In the query-string helpers, the string getter is already guarded by String.IsNullOrEmpty, so its ToString() is only redundant. The int and bool getters sit inside conditions I still want to check, but their ToString() calls are just as pointless.

I am not adding explicit null checks or switching to Convert.ToString. Int32.TryParse and Boolean.TryParse already accept null and return false. The int path then restores DefaultValue, and the bool path leaves result false. IsNullOrEmpty already covers the IP fallback. Dropping the conversions is the smallest fix. Tests should cover three cases: a request with no forwarding header returns UserHostAddress; a missing or unparsable integer parameter yields DefaultValue; a missing boolean parameter yields false.